The view code no longer agrees with the shared enum names. Call sites use member names for the right-pane type, graph size, window type, analysis dimension, regression range and tone-seek criterion that are inconsistent with each other. For example, graph size is written as `Large` in one form and `LARGE` in another. The views need to match the current definitions so the UI project builds again. Pane switching, graph-size selection and persistence, and option radio buttons must behave exactly as before. This is purely a naming alignment.

Today the form's right-pane switching takes a `TMP_RIGHTPAIN_TYPE` value. The analysis button passes the analysis member and the axis button passes the axis member. The switch gives one of columns 1 to 3 of `tableLayoutPanel2` a percent width of 80 and the others 0. The graph-size handlers follow the same idea. When a size menu item is checked, they compare `AppSetting.GraphSize` with the matching `GraphSize` member and write it only if it differs, because each write can raise `AppSetting_PropertyChanged` and save the settings. All of that logic is fine. What is wrong is the spelling of the enum members the code names.

The call sites have drifted from the definitions. One view compares against `GraphSize.Large`/`Middle`/`Small`, while another compares against `GraphSize.LARGE`/`MIDDLE`/`SMALL`. Both cannot be right for the same enum. The other references follow the same pattern: `WindowType.RECTANGULAR`, `Dimmention.MM_S`/`MM`, `RegressionRange.Range1` to `Range4`, and `ToneSeekCriterion.Zwicker`/`HM`/`ISO`/`DIN4`. The shared definitions probably use `L`/`M`/`S`, `RECTANGLE`, `Vel`/`Disp`, `RegressionRange1` to `4` and `ToneSeekCriterion1` to `4`, and the right-pane type probably uses `TMP_NO_SETTING`, `TMP_ANALYSIS` and `TMP_AXIS`. I'll confirm each against the enum sources before relying on it.

I could add alias members to the enums with the old names and the same values, so the views compile untouched. I don't want that. Two names for one value make `ToString` and any name-based serialization ambiguous. It would also leave the inconsistent spellings in place for the next person. Renaming the references keeps the logic unchanged and makes every view spell the members the same way.

The renames are one-to-one and must preserve meaning, so I need to get the pairings right:
- The no-setting pane stays the branch where columns 2 and 3 are 0.
- Analysis still sets column 2 to 80.
- Axis still sets column 3 to 80.
- `TemplateLoadSetForcus` compares against 80F, and nothing about that value changes.
- On the dimension branch, `Vel` must keep selecting `RESOURCE_BASIC_MMS` and `Disp` must keep selecting `RESOURCE_BASIC_MM`, with everything else still falling back to `RESOURCE_BASIC_MS2`.
- For the radio buttons, the fourth member maps to button 4, the third to button 3 and the second to button 2. Member 1 remains the fallback both when saving and when loading through `ToGuards().When(...).Return(...)`.

One real risk is persisted data. If `GraphSize` or the option enums are stored in the settings file by name rather than by numeric value, a saved "Large" or "DIN4" may not map onto the new names. Whether that can happen depends on the enum definitions and the settings serializer, not on this view code, so I still need to check how `AppSetting` is written and read. The load path in the template and project views clears `Checked` and then calls `GraphSizeLargeClick` and the other size handlers. It depends on the stored value matching one of the three members. If nothing matches, no size handler runs.

Beyond this form, the same renames apply in the template-load view, the project-load view that computes `ToFFTFrame` with the rectangular window, and the options dialog that saves and restores regression range and tone criterion. I'll search the whole solution for each old member name so no stray reference survives. Tests should check:
- The solution builds.
- The analysis and axis buttons produce widths of 0/80/0 and 0/0/80 on columns 1 to 3.
- Choosing each graph size stores the matching member and restores the same menu check after a template or project reload.
- The options dialog round-trips every regression range and tone criterion radio, including the first-button fallback.
- The calibration unit string is unchanged for each dimension.